The frog test suite leaves several behaviours unchecked. A freshly spawned frog is not checked to wear its customizer's first mesh. An idle frog is not checked to stand still when there is no input. Scale is only exercised by calling the ragdoll directly, not by spawning a scaled frog. Nothing checks that a heavy object striking a standing frog knocks it into its ragdoll. I want these behaviours pinned down so regressions in spawning, idle motion, scaling and impact knockdown show up. The test fixtures should build the frog the way a scene would.

Today the spawn test checks that a new frog exists, is not killed, differs from the previous one and is registered with the frog manager. It says nothing about the skin mesh. The movement test records the body position and pushes the left stick at once, so it never sees whether the frog drifts while idle. The ragdoll test goes limp, stands after the delay and then calls SetScale(2f) on the ragdoll by hand. That only proves the root limb's localScale changes. It never proves that a frog spawned at a scale carries it through the animation rig, the ragdoll and the follow camera.

The idle check matters because the fixture's minimumSpeed is being lowered to 0.0001. The comment says any floor above zero lets the slope damper see a heading, and an idle frog creeps at 4 * minimumSpeed m/s. So I assert that after one second with no input the body has moved less than 0.05. For the customizer assertion, the fixture root now carries fjFrogCustomizer. On spawn, frogRenderer.sharedMesh should be the same object as meshes[0], so I use Assert.Same, not equality.

For scale, I give the prefab builder an optional scale argument that defaults to 1, so existing callers stay the same. It sets frogScale on the data before the object wakes. I spawn at 1.6 and check three things against 1.6: lossyScale on fAnimation and on the ragdoll's root limb, each to three places, and the follow camera's scaleFactor. I check lossyScale because the scale may be applied on a parent rather than locally. That is also why I drop the manual SetScale step.

Knockdown replaces that step. After the frog stands, I release Action1 and wait half a second so it is settled. Then I throw a crate at it from 2.5 units in front and one unit up, with mass 150 and velocity 9 back toward the body. Within 0.3 seconds the ragdoll state must be RAGDOLL. The crate starts well clear and arrives in time. The teardown with ForceKill stays. I rename the test so its name lists the steps in order. The sibling fixture changes, such as the built-in exo skeleton and the punchable layers, probably let the hand tests lose their hand-built helpers. Those need a separate look.